On the earned income credit worksheets, the "qualifying child of another person" question gets the wrong default. With box 6a unchecked and no answer yet, the first run answers No. A saved No can also be flipped to Yes on a later run. The default should follow boxes 6a/6b, and a saved answer should be kept.

Right now, when rbFWL64_0252 is set and neither rbFWL64_0312 nor rbFWL64_0314 is chosen, the code always defaults to No (0314). It does not look at box 6a (rbF1040_0160), or at the spouse box rbF1040_0163 when is2 holds. The else branch flips to Yes whenever 0312 is unset and the boxes call for it. So a No, whether defaulted or saved, later turns into Yes. The fix is to default No only when box 6a is checked and, for is2, box 6b too. The Yes default should run only when neither answer exists. Any saved choice then stays as it is.

The Form 1040A Line 41 worksheet needs the same two guards, with rbF1040_FS2 in place of is2. Its 66 variant needs only the both-unset guard on the Yes branch. A test should check three things. With box 6a unchecked and no answer, the first run gives 0312. With a saved 0314, 0314 stays set on the 1040 sheet, on the 1040A sheet and on the 66 variant. On the 1040 sheet, 0312 also stays clear.